The log-kind enum ERodzajInfo is used under several inconsistent member names across the service code: lower-case names, a diacritic name (ostrzeżenie), and plural forms such as Bledy, Błędy and Informacje. The project should build against one consistent set of names. The silent notifier CichePowiadomienia still has to log information, warnings, errors and auto-answered questions at the right severity.

CichePowiadomienia logs through ILog with the kind set by the call. Informacja and Pytanie pass ERodzajInfo.szczegol, Ostrzezenie passes ERodzajInfo.ostrzeżenie, and Blad passes ERodzajInfo.blad. Elsewhere in the service the same enum appears as Bledy, Błędy, Naglowki, Ostrzezenia, Informacje, sukces and separator. The enum is probably being settled on one Pascal-case, ASCII-only form: Zwykly, Ostrzezenie, Blad, Sukces, Naglowek. Once that happens, every old spelling stops compiling. I could add alias members so the old names keep working, but two spellings of each value is the confusion I want gone. So I rename at every call site. Here that means szczegol becomes Zwykly, ostrzeżenie becomes Ostrzezenie and blad becomes Blad. Behaviour stays the same: Pytanie still logs the "[auto: TAK/NIE]" line and returns _domyslnaOdpowiedzPytania.

The same rename has to reach PlikLog, covering the default argument of Loguj and the cases in Etykieta, as well as the batch runner and the reminder sender. PlikLog's Etykieta needs a look: its "----" case moves to Naglowek and its other named cases move to Blad, Ostrzezenie and Sukces. Zwykly has no case, so it falls to the default "INFO". I should grep for any remaining old spelling, including the accented ones. A test should check that the project compiles. It should also check that each CichePowiadomienia method passes the expected kind to a fake ILog, and that Pytanie returns the configured default.